The bank movement screen misbehaves with planned expenses. The "pay all expenses" entry is listed twice, and its total grows every time the list is rebuilt, because the previous total gets added into the new sum. A template whose planned expense has since been deleted still tries to select that expense. Text that is not a number stays in the amount field after the error message. I want these fixed, and I want tests that pin down how a credit or a debit is spread across planned expenses, so that savings balances stay correct.

Today the method in EncodageMvtBancaireViewModel that refreshes the planned-expense list does three things in order. It builds ListeDepensesAffichees from every value in ListeDepenses. It then calls RecalculateTotalAmountSpendings. Only after that does it remove the old PAYMENT_ALL_SPENDINGS entry. So a total left from an earlier refresh is shown as an ordinary expense and is also summed into the new total. The cure is to remove the old entry before either step runs. Correcting the display alone would not be enough, because the inflated sum also drives how much a "pay all" credit spreads.

Template loading copies NomDepensePrevue into SelectedDepenseKey whenever the name is non-empty. If that expense has been deleted, the key points at nothing. I would rather check ListeDepenses.ContainsKey and leave the selection on CHOOSE_SPENDING. Trying to clear the name from saved templates would touch stored data for no gain. In the Montant setter, a FormatException shows an error but keeps the bad text. I'll empty the field and raise the property change, so the usual validation then reports InvalidAmount.

The test needs concrete numbers. I'll create two monthly planned expenses on "Courant" for the current month: Eau with 30 planned and nothing saved, and Gaz with 60 planned and 10 already saved. I'll also add a template that refers to a planned expense named "Supprimée" that does not exist. Selecting that template must leave CHOOSE_SPENDING selected. Next I'll pick the account and credit, and change settings so the list is refreshed more than once. The displayed list must then be exactly choose, Eau, Gaz, and the total, with the total appearing once. The credit total must read "A payer: 80 €", which is 30 plus the 50 Gaz still lacks.

Spreading a credit in order is the main behaviour to pin. A credit of 30 on the total should fill Eau and leave Gaz at 10. A second credit of 20 should bring Gaz to 30, added on top of what it already had. I'll check the savings as one space-joined string read back from the XML, so both balances are checked together.

There are also edge cases. I need to set IsCredite again before the second credit; it is probably reset after validation, but I'll confirm that. When no direction is chosen, the message box asks. Answering No, which I read as credit, must still apply the amount to the chosen Gaz, taking it to 35. CustomDialogResults needs the ServicesGeneraux.Interfaces import. A debit of -60 with "new template" ticked must take Gaz to -25 and save the template "Facture gaz" with NomDepensePrevue "Gaz". Finally, debiting the total must show "A épargner: 90 €", the sum of the planned amounts and not of what remains to pay. A -90 debit then leaves Eau at 0 and Gaz at -85. That requires the total entry to carry the sum in the field that a debit reads, so RecalculateTotalAmountSpendings has to change too.

In the existing test, I'll append the "douze" case. It should end with the combined CheckValuesErrorTitle and InvalidAmount message. The recap screen has a matching problem: it clamps CurrentAmount to zero for display and then adds savings to that clamped value. I'll keep the clamp for the displayed text only. A recap test should check that 20 € of overdraft plus 50 € saved gives 30, and that next month's view adds to the stored 100, giving 150. It should also check that a search raises change notifications for ListeDepenses and MsgDepensesMonth.